Each server instance needs its own registry location, and the path has to be worked out the same way everywhere. Today a named instance has no agreed key, and other parts of the project cannot reach the instance information. The wanted result is one shared, public source for the instance's registry key. It should be the base key for the default instance, and the base key plus " - " and the instance name for a named instance.

ServerInstanceInfo exposes InstanceName. It reads the "InstanceName" app setting and trims it, and it returns an empty string when the setting is missing or blank. The class is internal, so other code cannot use it. Nothing builds the registry path from the instance name, so any code that needs an instance-specific key would have to build the string itself and could get the format wrong. I will make the class public and add a static InstanceRegistryKey property. It starts from "Software\\TelroLin Software\\ObnoTra\\ObnoTra Server" and appends " - " plus the name only when InstanceName.Length > 0. I prefer this to having each caller concatenate the path.

Because InstanceName already trims and handles null or blank values, whitespace-only settings correctly give the base key. Callers that currently hard-code the server registry path probably need to switch to this property, and that still needs a look. Tests should cover three cases: no setting, a blank or whitespace setting, and a padded name such as " A ", which should give the base key plus " - A".